Several business-rule services each carry their own private copy of the same small helper. It writes an optional GUID reference as NULL when it is Guid.Empty. The copies are named differently (Ref in some services, Opt in others), so the rule lives in many places. It should be defined once and used by every service, so it cannot drift between them.

The Pack method for TapeDTO builds a string array of column values. For the optional references ProductID, AddTypeID, CustomerID and UserID it calls a private static Ref(Guid). Ref returns null for Guid.Empty and id.ToString() otherwise. The Contract, BookScheduler, ContractSection, Customer, Promotion and Quota services have the same body under the name Ref or Opt. I want one shared helper. DTUtil looks like the natural home, so I'll add an OptionalID method there with exactly that behaviour. Then each Pack calls it and the local copies go away.

Array order and every other field must stay as they are. Required IDs such as TapeID, ContractID, or CustomerID in ContractDTO keep plain ToString() and must not be routed through the helper. I should check that DTUtil is reachable from each service's usings. I also need to look at the services not yet touched for more copies. A test should pin OptionalID(Guid.Empty) to null and a non-empty GUID to its ToString() text. It should also check that Pack(TapeDTO) still puts null in the ProductID, AddTypeID, CustomerID and UserID positions when those are empty.